When a line is cleared that contains cells of a golden (special) tetromino, the line should score double. Today that bonus does not reliably reach the player, so golden pieces lose their value. Clearing such a line should count twice the normal line score.

The test calls CheckAndClearLines before CalculateLineScore. By the time the score is worked out, the golden cells may already have been removed from the grid. If the score looks for IsSpecial on the board after the clear, it probably finds nothing and gives the plain 100. So the board has to remember, at clear time, which cleared rows held gold. CalculateLineScore should then use that record instead of looking at the grid again. I prefer this to changing the order in which callers score and clear, because the other callers still need a look and should keep working unchanged.

For the test, I place a golden I with PlaceTetromino(gold, true) using Piece(TetrominoType.I, 0, 15); it should land in row 16. I fill x from 4 to the edge with FillObstacleCell so that row 16 is complete. The test then checks that only row 16 clears and that it scores 100 × 2. The existing close-up and rebalance checks follow on the same board, so I also have to check that the record of golden rows does not carry over into their clears.